The FieldHospital building code is hard to read because several local variables have generic names that say nothing about their contents. Examples are `list`, `hit2`, `num`, `flag` and `fromGenericPool`. In the obstacle-handling code, one method calls its per-tier obstacle collection `list`. Another method uses `list` for the corner points of an obstacle footprint, next to a `hits` list and a `hit2` navmesh sample. Rename these locals so each name says what it holds. Behaviour must not change at all. The goal is to make reviewing and future bug fixing less error-prone.

In the method that gathers obstacles for a damage state, a `List<NavMeshObstacle>` named `list` collects the `NavMeshObstacle` components under `damageState.parent`. If `construction_state_parent` applies, it also collects that parent's obstacles, and the result is appended to `_obstacles`. Each entry therefore holds one tier's obstacles, so `tierObstacles` is the accurate name. The loop over `_obstacles[tier]` also uses a variable named `list`, but there it comes from the generic pool and holds four `Vector3` points. Those points are the obstacle's position offset by `obs.size * 0.65f` along its right and forward axes, scaled by `lossyScale`. That list is a footprint's corners, so I'll call it `corners`.

The same loop passes those corners to `FilterActorsInArea` and fills `hits`. Then, for each `ActorHuman` that is not inside an actor, it tries `NavMesh.SamplePosition` on each corner within 15.0f and warps the human to the first point it finds. The out variable is named `hit2`, which is easy to confuse with the outer `hit` even though it is a navmesh sample. `navHit` separates the two. I'm choosing plain renames over any restructuring, such as pulling the corner building into a helper. The point is readability with no change in behaviour, and keeping the control flow intact keeps the review trivial.

The edge cases to protect are the pooled-object lifetimes. The corners list must still go back through `ObjectPool.ReturnToGenericPool` once per obstacle iteration, and `hits` must still be returned after the loop. If a rename missed a use, the code would fail to compile rather than misbehave. The one real risk is the inner `break`, which must still leave only the corner loop after the first successful warp. Renaming does not touch that.

The same treatment applies to the neighbouring FieldHospital classes and `AIBehaviourScoutingLoop`. That means the rehab patient list, the `box1` pattern variable, the worker lists and warning flag in the building personnel UI, and the scout and kennel counters. I'll probably sweep for other `num`/`flag`-style names too. There is no new behaviour to test. Regression checks should confirm that humans standing on a newly upgraded tier's obstacle footprint still get warped to the first sampled corner, and that the building warning marker and scout counts come out the same as before.